On the mail number range screen (FRMailNo) under Mono, if I type a range into the new row of an empty table and save without leaving that row, YMT_QNO gets a row of NULLs. The same happens to an edit of row 0, which is dropped. Whatever is in the row being typed should be saved.

Before the rows are walked at save, the code cancels the grid's edit and sets CurrentCell to Nothing. Mono's grid commits a row to its DataRow only when another row becomes current. Neither clearing the current cell nor the later move to row 0 does that for row 0 itself. So a range still being typed there never reaches the DataTable. The blank-key filter and Update then see NULLs, or the old values for an edited row 0.

I could try making another row current first, but with an empty table there is no other row. That would also fight the existing logic that keeps the current cell off deleted and new rows. Calling EndCurrentEdit on the grid's BindingContext for its DataSource commits the pending row directly. I'd do that after CancelEdit and before clearing CurrentCell. I still need to check how that call behaves on .NET, where a row not yet typed into is probably not added, and whether an empty new row ending up committed gets dropped by the blank-key filter. A test should open MS6501, type a full range into the new row, save, and assert that YMT_QNO holds exactly those values.